In knockout mode, opponent speed depends on the device's frame rate. Each opponent step in knockoutopponentTranslate is worked out as if every frame lasted one fixed physics step. So on a fast device the rivals cover more ground per second, and on a slow one they cover less. The level 1 and 3 speed bonus and the post-death drift are flat per-frame amounts, so they have the same fault. Races should play the same whatever the frame rate. At the nominal 0.02-second frame, distances should stay what they are now, including the extra speed on levels 1 and 3.

The movement code in this component runs per frame, in what the existing comments call the Update step. Every translate except the death drift multiplies a speed by Time.fixedDeltaTime, which is the physics step and not the time the frame took. With a 0.02 step, a normalSpeed of 70 gives 1.4 units per frame no matter how long the frame lasted, so distance per second grows with frame rate. Levels 1 and 3 make this worse for opponent1: they add a flat 1 unit per frame on top of the scaled step. Once the player is dead, every rival moves a raw 0.7 units per frame with no time factor at all.

The fix is to scale each step by Time.deltaTime. I could instead move the logic into FixedUpdate, where fixedDeltaTime would be the right factor. But these translates sit among per-frame checks on PlayerControl state, crash flags and knockoutenter, and moving them would change when they are evaluated relative to the rest of the frame. Using deltaTime keeps the structure and only corrects the arithmetic. The flat amounts have to become rates so they scale as well. An extra 1 unit per 0.02 frame equals 50 added to the speed, so levels 1 and 3 use (normalSpeed + 50). The 0.7 per-frame death drift becomes 35 units a second. The comments need updating to say the same.

The branch conditions stay exactly as they are. Opponent1 on levels 1 and 3 still moves while the player is crashed. A crashed player still halts the other rivals only while knockoutenter is true. The crashedSpeed path still needs crashed and not bikeCrashed. A very long frame now produces a large single step, which is the usual trade-off with deltaTime. It is probably acceptable, but collision checks that assume small steps still need a look.

The same fault exists in the sibling movers for the tallguy opponents, the endless and fatguy riders, and the player translate scripts. Those need the same conversion, using the same +50 and 35 equivalents, so that players and rivals stay in step. A test should confirm two things. At deltaTime 0.02 each branch moves exactly what it did before, for example 1.4 and 2.4 units at speed 70. And at other frame rates the distance covered per second of game time stays the same.